Two gameplay bugs need fixing. First, after switching to the faster game speed, pausing and continuing drops the game back to normal speed even though the speed button still shows the fast setting. Second, winning a stage records the first-win marker against the wrong stage, so replaying the stage you just won pays the full reward again. Coins and the bonus state earned on a win are also not reliably kept when the game is next started. Players should keep their chosen speed through a pause, and a win's rewards should be credited to the right stage and persist.

The speed toggle sets Time.timeScale to 1.3f twice in a row and never touches localTimeScale, the field that remembers the chosen speed. Pause and continue probably restore Time.timeScale from localTimeScale, so resuming lands at whatever that field holds. That is why the game falls back to normal speed. The field is also declared int, so writing 1.3f into it would not even compile without a cast, and a cast would truncate it to 1. I am making it a float and setting it in the toggle. I still need to check the branch that switches back to normal speed, and every place that reads localTimeScale, so that the stored value and the real timeScale stay in step.

In the win coroutine, the first-win check indexes BonusStage and BonusStageHard with GameManager.GetInstance().stage - 1. By the time this runs, the global stage has probably already moved on to the next stage, so a win on the first stage marks the second entry. The routine already holds localStage, which is the stage that was actually played, so I am indexing both arrays with it. The repeat-win rule, where Bonus = localBonus / 5, keeps working once the marker lands on the right entry. The hard-mode array gets the same fix so the two modes keep separate progress.

SaveGameController.SaveGame() runs right after the 2.5 second wait, before the bonus marker and the coin totals are updated. Whatever the win earns is therefore lost if the player quits from the win screen. I am moving the save to the very end of the coroutine, after the tutorial hand logic, so it captures everything. Tests should pin down four things. After winning stage 1, BonusStage reads 0,-1. A repeat win pays a fifth. The TotalCoin and BonusStage values saved on a win read back unchanged at the next start. Speed 1.3 survives a pause and continue, with the sprite and timeScale matching afterwards.